Loading the multiplet MS/MS match file overwrites the peptide plist data's peakCount with the file's leading count, which is the number of multiplets, not peaks. Afterward, anything relying on peakCount sees the wrong value. Reading multiplet matches should leave peakCount untouched.

Right now the reader for the multiplet matches file reads the leading Int32 straight into the peakCount field. It then sizes MsmsMatchesMultiplet from it and loops over it. The existing comment already admits this overwrites peakCount even though entries are indexed by multiplet. That is the bug: after this runs, peakCount probably holds the multiplet count, and any later per-peak code would read or size arrays wrong. The fix is to read the count into a local multipletCount and use it for both the array size and the loop bound. I also reword the comment. The per-entry handling, where a match count of zero or less skips the entry, stays as it is.

The metabolite data class has the same reader with the same overwrite, so it gets the same local-count change and an updated doc comment. A test should load a peak file and then the multiplet file with different counts. It should assert that peakCount still equals the peak count and that MsmsMatchesMultiplet's length equals the multiplet count.